The inventory window sizing keeps the visible row count as a float even though it is always a whole number, and then casts it back to int to work out spacing. This is noisy and easy to misread. The row count should be an integer, and the resulting window size should not change.

In the scaling method, showRows is picked by a conditional. If the distance from numElements to firstNumberBelow is at least squareNumber, it is squareNumber. Otherwise it is squareNumber − 1. Both branches are ints, yet the result is stored in a float and wrapped in extra parentheses. sizeY then needs an (int) cast on showRows for the spacing term. Typing showRows as int removes that cast and the redundant parentheses.

For the cell-size term, showRows * grid.cellSize.y still promotes to float, and the (int) cast on the product stays. Whole numbers below about 16 million are exact in a float, so the int-to-float promotion gives the same product and sizeY cannot change. squareNumber is clamped to at most 100, so the values here are tiny. The float-to-int cast on the spacing term was exact for the same reason. This is the same kind of cast tidying going on elsewhere in the codebase. A test should pin down sizeX and sizeY for a few element counts, including exact squares and counts just past a square.